Calling ToString on a ListFileInfoItem that represents a folder throws, because folders only carry directory information. Any code that displays or logs these items crashes on directories. ToString should return the file's or the folder's name in both cases. Separately, the format helper should release its process handle after use.

ListFileInfoItem.ToString returns FileInfoItem.Name. The directory constructor sets only DirInfoItem, so for folders FileInfoItem is null and the call throws. The UI's AddFiles works around this and builds row text from the full path, and its comment says it does so because of the throw. I make ToString fall back to DirInfoItem.Name when FileInfoItem is null. That keeps a file's output unchanged and gives a folder its own name. It does not give a path relative to RelativeDir, so AddFiles still builds its own text, and I only reword its comment. A test over Execute's items should check that ToString gives plain names for both files and nested folders, for example "music", "a.mp3" and "Album".

In the format routine, the Process used to run format.com is never disposed. I dispose it right after WaitForExit. The output has already been read into a string by then, so the regex check that follows still works on that captured text.